The video training manager is full of redundant casts that make it harder to read than it should be. Exceptions and tokens are cast to object before being passed to string.Format. Values are cast to object before PropertyInfo.GetValue and Equals. `this` is cast to object when the VideoDetailUpdated event is raised. A freshly built list is cast to IEnumerable before being handed to OnVideoDetailUpdated. None of these casts change what the code does; they only get in the way. Please clean them up so the code reads naturally, with behaviour staying exactly the same.

In this manager, logging, the poster download path, the comparison of changed video details and the event raise all carry explicit casts the compiler does not need. The catch blocks in UpdateCacheVideos, DownLoadVideoPoster, the server poster fetch and the detail comparison each pass `(object)ex` to string.Format. The poster fetch also casts `fileNameByToken`. The property loop calls `property.GetValue((object) newVideo)` and compares with `!oldValue.Equals((object) newValue)`. OnVideoDetailUpdated invokes the handler with `(object)this`. DownLoadVideoPoster wraps a new List<VideoDetailItem> in an `(IEnumerable<VideoDetailItem>)` cast and casts `localVideo.PosterToken` to object for the VideoDetailItem constructor. All of this is noise that hides what the code means.

I want to be sure each removal is truly neutral. For string.Format, the arguments bind to `object` parameters either way. Any value-type argument is boxed implicitly, and an Exception is already a reference type, so the formatted text is identical. PropertyInfo.GetValue takes an object, so passing the video directly resolves to the same overload. `oldValue` is typed `object`, so `Equals(newValue)` binds to virtual object.Equals just as before; no more specific overload can be picked. The event's sender parameter is object, and `this` converts implicitly. A List<VideoDetailItem> converts implicitly to IEnumerable<VideoDetailItem>. The one I should check before relying on it is the VideoDetailItem constructor. If it has overloads beyond (VideoDetailItemType, object), dropping the cast could pick a different one, for example one taking a string. I'll look at its signatures. I expect only the object-taking form exists, in which case the call is unchanged.

I'm keeping the casts that do real work. `(DateTime) oldValue` and `(DateTime) newValue` unbox for DateTime.Compare and must stay. I'm also not touching logic while I'm here. The comment says a null buffer and an exception both end with the default poster, and that the caller cannot tell this apart from a real download. Changing that is a separate decision, not part of a cast cleanup. The same goes for the Enum.TryParse filter that skips PosterToken, and for the null handling in the comparison. The aim is a pure readability pass, so I'm keeping scope tight. Nothing outside this file should need to change, since no signatures move.

Edge cases are mostly about overload resolution, which I've covered. There is also whether any string.Format call could now bind to a params object[] overload differently. With one or two arguments the fixed-arity object overloads still win, so it doesn't. Null values are unaffected: the comparison still checks both-null and one-null first, and only then calls Equals on a non-null oldValue.

For testing, existing behaviour should be pinned rather than new behaviour. I'd check that comparing two videos still yields the same VideoDetailItem list, including DateTime fields and null transitions. PosterToken must still be excluded from that list. A successful poster download must still raise VideoDetailUpdated with the manager as sender and a PosterToken item carrying the token. A build without new warnings plus these checks should be enough.